The W8 soundboard artwork tests cover image cropping and the recent-picks list, but not the emoji picker's search. The file's header still says this check is waiting because the bundled emoji list was not in the build, so loading it failed. Now the picker's search and its recent tab need test coverage. A query should match only when every word in it matches the start of a word in an emoji's name, regardless of case. Picking an emoji should make a recent tab appear first in the picker. The header comment should describe the requirement as met, not as pending.

The header comment in this test class says the picker's search is blocked. The header says Resources/Soundboard/emoji.tsv is not in the build, so EmojiCatalog.GetEntriesAsync fails. I still need to confirm that the file is now copied to the output and that the catalog loads it under test. If it doesn't, any test that goes through LoadAsync fails before it checks anything. I want the test to go through EmojiPickerViewModel, not the catalog alone. The catalog only holds data and recent picks. The behaviour a user sees lives in the view model: tabs, sections, the searching state and the "no results" state. The test builds a SettingsService on a MockFileSystem, just as the other tests here build their settings, so it starts with no recent picks.

The search assertions have to pin the exact matching rule. "face JOY" should yield only 😂. That shows each word must match, so the words are ANDed together, and that the match ignores case. "mic" should yield only 🎤, which shows a word start is enough. "ace" should yield nothing, and IsSearching with HasNoResults should both be true. This case matters most: "face" contains "ace" in the middle, so a plain substring search would wrongly match it. The single-result assertions depend on the real bundled list. If entries are added later whose names start with "mic", the test will need updating. I accept that, because the point is to check against the shipped data.

For recent picks, I first assert that no tab has IsRecent before anything is picked. Then I call Pick("🎤"), activate Tabs[0], and check that it is the recent tab and is active. Its section, from SectionFor, should hold only 🎤, and Sections.Count should be 10. The count probably covers the category sections plus the new recent one, but I should check the view model to be sure it is ten. Last, I rewrite the header comment to state the requirement itself: search by the start of each word, and sixteen recent picks kept newest first across starts. I also add the using for the view models namespace.